The grouping parameter code that reads and writes group names no longer builds, because it still refers to the old names of the group-ID values. Loading and setting names for groups one to four has to work again against the current group-ID names.

GetGroupNameFromController and SetGroupName both accept a group only if it falls within an inclusive range whose bounds are GroupIdType.Group1 and GroupIdType.Group4. SetGroupName also requires Syrovio.IsAdminApp. The group-ID values now go by GroupId1 onward, and UpdateAllNames already starts from GroupIdType.GroupId1. So these two range checks point at members that probably no longer exist on GroupIdType. I could add Group1/Group4 aliases to GroupIdType, the way the bitmask enum is getting aliases for the push-button function sets. That would leave two names for the same ID, though, so I'd rather just switch the bounds to GroupId1 and GroupId4.

The checks keep their inclusive comparisons. That only holds if GroupId1 through GroupId4 are ordered and consecutive, which I should confirm in the enum. A test should pin down that groups one and four are accepted. It should also check that NoGroup, Invalid and anything past group four are rejected, and that SetGroupName returns false outside the admin app.